Our worker test classes each carry their own private copies of the same small helpers: resolving an item's shared name, reading a chest's inventory, finding the single worker in the world, and running one work round until it starts and ends. The copies have already drifted slightly. For example, one finds the worker with plain LINQ and another with an xUnit assertion. I want the woodcutter tests to use one common set of these helpers instead of their own. The point is that a fix or improvement to how rounds are run or workers are found then applies to every role's tests.

Today the woodcutter test class defines its own `SharedName`, a `Worker()` that returns the single `WoodcutterWorker` through `FindObjectsOfType(...).Single()`, and a `RunRound` helper. `RunRound` steps the host frame by frame until `IsWorking` turns true, then until it turns false, all within one budget of game time. It asserts at each stage and then runs one more frame so the idle status is visible. `Contents` reaches into the chest through `GetComponent<Container>().GetInventory()` directly. The farmer and worker-day tests hold near-identical versions of the same pieces: `SharedName`, `Count`, a worker lookup, `RunUntil`, and a log and message-hud listener.

I am gathering these into one static helper class in the test project and pulling it in with `using static`. That keeps call sites as short as they are now. I also considered a common base class for the tests. It would force an inheritance shape on classes that differ: some are `IDisposable` and hold their own listeners, others are plain. A static import adds nothing to the class hierarchy and reads the same at the call site.

The shared worker lookup has to be generic, because different roles need their own concrete worker type. The woodcutter tests keep a `WoodcutterWorker` in a local and call `IsWorking` and `GetStatus` on it, so every call becomes `Worker<WoodcutterWorker>()`. A plain `Worker()` that returns the base `WorkerBrain` can live alongside it for tests that do not care about the role. The shared version uses `Assert.Single` rather than LINQ `Single()`. The only visible effect is that a missing or doubled worker fails as an xUnit assertion instead of an `InvalidOperationException`, which I think is the better failure.

`RunRound` is the helper to watch. The farmer side probably needs separate budgets for the round to start and for it to finish, so the shared version takes an optional `toEnd`. When it is null, the remaining budget carries straight over, exactly as the woodcutter's copy does now. So the existing calls with 80 or 60 seconds keep their meaning. The assertion messages "no round started" and "the round did not end" should stay the same, and so should the extra frame after the round ends, since the status assertions depend on it. I still need to confirm that the tail of the shared version keeps that extra frame.

`Contents` stays local because it is woodcutter-specific, but it can go through the shared `Chest` accessor. `Trees`, `Logs`, `Stumps` and `Yield` also stay. I need to check that none of the remaining private names clash with the imported ones. A private method of the same name would win the lookup inside the class and could silently hide the shared helper. The same goes for the farmer and worker-day classes, which lose their copies of `Count`, `RunUntil`, the planter setup and the log listener in the same pass. The worker-day class should swap its hand-rolled subscribe and unsubscribe for the shared listener it disposes.

No new behaviour needs a new test. The existing woodcutter facts are the pin: felling and clearing into the output chest, waiting for an output chest, the per-round tree quota, the wood going to the wood chest and not the stone one, and the pond tree staying reachable. They must pass unchanged against the shared helpers, and the farmer and worker-day suites must pass too. That shows the common `RunRound` and the worker lookup behave as each class's copy did.